The code that builds and sends a frame to the voice server is hard to read. It allocates a 1024-byte buffer and then throws it away, and it uses names like lblMesg and outString that hint the text comes from a label. It should read plainly and send exactly the same bytes as today.

Today the send routine joins token, _MyCode and mesg with '|' into lblMesg, always ending with a closing '|'. It then allocates a 1024-byte array into outString and immediately overwrites it with Encoding.UTF8.GetBytes of lblMesg.ToCharArray(). So the 1024 is not a limit and nothing is ever truncated. The allocation is simply dead. The frame goes out through _MyStrm.Write using the array's own length, which is the UTF-8 byte count and not the character count. I want to name the string frame and the array bytes, drop the dead allocation, and call GetBytes on the string directly.

I am not adding a size cap or any buffering, because that would change what reaches the socket. The same renaming of unclear identifiers is going on in the related files. A test should pin the wire bytes: an empty mesg still gives "T|1001||", and a mesg with Chinese characters writes three bytes per character, with the full count passed to Write.